Three check-in flows in the app have no end-to-end tests from the home screen. First, the "Any flight" lookup should find a booking by reference and last name without the user tapping a mode toggle. Second, on a booking with an outbound and a return flight, the extra 23kg bag should be offered once per flight, each labelled with its own route. Third, "My flights" should list trips added in "My trips" by departure date, not by the alphabetical order of the weekday text. These flows break easily and no test would catch a regression.

Right now the from-the-start tests drive the app through its host by text commands: they book a passenger with Booked, step through screens with Do, and return home with BackHome. They cover single-flight check-in, entering a missing travel document and group check-in. Nothing covers the three behaviours above. Each one fails quietly: a blank field, a duplicated or unlabelled stepper, or a list in the wrong order. A user would notice, but the current tests would not.

For "Any flight", booking reference is the form's first mode. So the test taps checkInButton and then "Any flight", types the reference into entryRefNumber and the last name into entyLastName, and taps the second "Check in" button. It deliberately does no toggle tap first. The entyLastName spelling is unclear, but it is probably the field's real automation id, so I keep it. I will assert that the result is the CheckInPassengerListPage and that it lists TESSEMA/HANA. That proves the last name was read in the default mode.

For the bag, I take a Booked booking and add a second Backend.BookedSegment: NBO to ADD, flight 420, six hours after the first departure and two hours long. I reach the ancillary screen through ToHazardousMaterials and open the 23kg extra bag. The offer should hold one SEGMENT portion per flight, so exactly two lines start with "stepper:". Each route label should read in full, "Bole International > Jomo Kenyatta International" and the reverse, and each should end its line. That rules out a label that carries on into other text. I also check that no line is just ">", which is what an empty origin and destination would render. I strip carriage returns first so the newline checks hold on any platform.

For My flights, the trap is sorting by the displayed day string, where "Fri, ..." comes before "Wed, ...". I pick the first Wednesday at least two days from today and a Friday two days after it. The margin probably keeps both trips clear of today. Each trip departs at 09:00 and lasts two hours. I add the Friday trip first through My trips, so insertion order and text order both put it first. Only date ordering puts the Wednesday trip ahead. Both trips use the last name Gebre, so the rows are told apart by PNR plus "GEBRE/HANA".

The My flights assertion compares string positions and passes the whole screen dump as the failure message, so a wrong order shows what was actually listed. The other two tests use Contains and DoesNotContain assertions on the screen text. Every test ends with BackHome so the shared app is left on the home screen for the next one.

No production code changes here. These tests pin behaviour that should already hold. If one fails, the fault belongs in the lookup form, the ancillary offer mapping or the My flights sort, and it still needs a look there rather than a weaker test. The flight numbers 418 to 422 are chosen to avoid the bookings the other tests create, though I should confirm that against the rest of the file.